The shared element base classes in the input panel now use one consistent set of names for their virtual members, and this drop-down element's overrides no longer match them. Its style routing, item list, style and layout application, paint and mouse-move handlers still use the older, inconsistent names and signatures, so they either fail to compile or stop overriding anything. Please bring this element in line with the renamed base members so it builds again and its behaviour stays as it is: styling, painting, scrolling and drag-resizing of the drop-down.

Right now the class overrides GetLayoutRoot, TryPaintScrollPart, ApplyStyle(InputPanelStyleSet), ApplyComboStyle(CoreStyleContext), UpdateBeforePaint and OnMouseMove(MouseEventArgs). The base hierarchy has moved to a uniform vocabulary. Sibling elements converge the same way: their per-element style hooks all become RouteRequestFrom, ApplyStyle(InputPanelStyleSet) becomes ApplyLayout, the CoreStyleContext overload becomes ApplyStyle, paint hooks become OnPaint or Paint, and OnMouseMove now takes plain EventArgs. Because an override has to match the base signature exactly, each old name here now fails to compile. So the job is a mechanical rename in this class. Apart from OnMouseMove, no member bodies change, except that the base.ApplyComboStyle call becomes base.ApplyStyle.

The one change that is more than a rename is OnMouseMove. The base now takes EventArgs. I keep the body intact by casting args to MouseEventArgs once at the top, then pass that to base and to the resize logic that reads _resizing. A non-mouse EventArgs reaching this method would throw on the cast. The track bar's thumb handler uses the same cast, which suggests callers always pass mouse arguments, but that is worth confirming. I considered an as-cast with a null check instead. That would change behaviour silently, though, so the direct cast matches the sibling classes and keeps the existing expectations. In the renamed OnPaint, the body still calls base.UpdateBeforePaint(g). Whether that base member still exists, and whether it is the right call now, needs a look before this compiles cleanly. The combo element's OnRender-to-OnPaint rename has the same question.

Other subclasses are renamed in their own files. The callers of the base members, such as the layout and painting engine and whatever invokes GetItems and ApplyLayout, are probably already updated with the base class. A test should open the drop-down and check three things: pane and scroll-bar styles are applied, the grip is hidden when the host is not resizable, and dragging the grip still resizes the drop-down through OnMouseMove.